The device service test fixture sometimes starts while the simulated recorders an earlier fixture plugged in are still listed by the service. Its tests can then act on stale recorders that share serial numbers with the new ones. Each fixture should begin with only its own recorders listed.

Right now the fixture creates its files folder and plugs in its seven serials, T100001 to T100006 plus X100001. Only after that does it register the device service as Admin, and then it waits until every serial is found. Another fixture in the same collection uses the same serials, and its recorders went away when its root was removed. The service can still list those recorders for a while after that. So the "all found" check can pass on the old entries before the new recorders have been picked up.

I will register the service before plugging anything in. Then I will wait until FindDeviceBySN returns null for every one of our serials, and fail with a clear message if they never clear. Only then do I plug in and wait for the serials to appear. I could just add a delay instead, but a delay would be a guess. Waiting on the actual condition gives a deterministic start and a reason when it fails. Registering first probably matters because the service has to be running before it can drop the stale recorders. The other test classes sharing this fixture should not need any change.